The order provider reports its state as Ready ("Data available") once the initial order query finishes, even when the order notification observer has broken. Consumers then trust stale order data. Once the query is done, a broken notification stream should show up as a Broken provider state.

Today calculateState checks only _orderQueryObserver. When the initial query completes, the provider merges the converted orders and calls releaseOrderQueryObserver, which leaves that field null. From then on calculateState always returns Ready with "Data available", whatever happens to _orderNotificationObserver. So if the notification stream breaks after the initial load, the provider still claims its data is live, while updates have actually stopped.

The fix belongs in the null branch of calculateState. Before returning Ready, I check whether _orderNotificationObserver.GetState().Status is ObserverStatus.Broken, and if so return Broken with "Data unavailable". I am not merging the notification state into the query-pending path, because while the query is still running, the existing logic for that branch should keep deciding the state. I also need to check that _orderNotificationObserver is never null at this point; it probably isn't. The comment next to releaseOrderQueryObserver has to change to match. A test should break the notification observer after the query has completed and expect Broken, and should expect Ready while the observer is healthy.